Characters carry their Animator on the "Model" child, apart from the components that state behaviours talk to. The Animator should sit on the character object itself. Wave-style state enter and exit should still show, then hide, the matching prop.

Today `CallEvent` gets the `AnimationObjectsActivator` and the `CharacterAnimatorController` through `GetComponentInParent` on the animator's object. Its header says this is because the animator may sit on a child of the character. With the Animator moved to the character root, the climb is no longer needed. I'm switching both lookups to a plain `GetComponent` on the animator's object. Leaving `GetComponentInParent` in place would still work, but it would hide a prefab that keeps its Animator on a child. A same-object lookup states the contract exactly, and I'm updating the header comment to match.

Character prefabs probably need the Animator moved onto the root, next to the activator and the controller. That still needs a look. On exit, when `OnlyActivate` is not set, `AnimationEnd` is called on `animController` without a null check. So a prefab missing the controller on that object would fail there. The world test should take the Animator from alice directly. It should check that entering "wave" activates `Model/Flower` and exiting deactivates it.